Several places in the code carry casts that do nothing. In the experiment-tree building code, freshly constructed HierarchicalDataInfo<ExperimentDataInfo> nodes are passed through an `as` conversion to the type they already have. Elsewhere there are redundant (double), (object), INotifyPropertyChanged and IElement casts. They add noise, trigger analyzer warnings and make readers wonder whether a conversion really matters. They should be cleaned up without changing how experiments are grouped or attached to the tree.

In the experiment grouping loop, each record either starts a new link node under ownerA or ownerB, chosen by comparing DatabaseUserName with currentUserName, or it updates an existing experimentInfoNode. Every node is built with `new HierarchicalDataInfo<ExperimentDataInfo>(...)` and then passed through `as HierarchicalDataInfo<ExperimentDataInfo>`. A `new` expression already has exactly that static type, so the `as` can never produce null and never changes the value. It is dead syntax, and it misleads a reader into thinking the constructor might return something else. The same kind of noise appears in sibling files: (double) on endCycle, (object) on a null argument, and interface casts on PlateProtocol before subscribing to PropertyChanged or ElementChanged.

I will simply drop the `as` clauses and keep the declarations and constructor arguments the same. I am not switching to `var` or removing the unused experimentData locals. The comment says those nodes are created only for the side effect of the parent argument attaching them to the tree, so the constructor call has to stay. Keeping the local also keeps the intent visible. Removing the variable would be a separate decision.

The one thing to check is that the casts I remove in the other files really are redundant. That holds if PlateProtocol's declared type exposes PropertyChanged and ElementChanged directly rather than only through explicit interface implementation, and if the relevant FrameworkPropertyMetadata and Add overloads still resolve the same way without the casts. If any of these did not hold, the build would fail or pick a different overload, so a clean compile is the main check. Behaviour should not change. A test of the experiment tree should still show the same nodes under the same owner groups, with the current user's experiments also appearing under their own group.